The test for a cancelled first start does not really begin from a fresh installation. It deletes the settings file but leaves any database behind. So whether a database exists depends on which test ran before it. Both first-start tests should begin from the same clean state, with no settings file, no database and no current storage. Their results should then not depend on test order.

Today each first-start test resets the environment by hand. The first-run test points Tools.Pathing._InstallingPath at Helpers.BinDirectory and disposes Global.g_Settings if it is set. It deletes both FIRE.bin and Fires.accdb from Tools.Pathing.AppDataDirectory, then clears the current storage with SetCurrentDataStorage(null). The cancelled-first-start test repeats all of this except deleting Fires.accdb. If the first-run test runs first, it creates the database, and the cancelled test then starts with a database already on disk. That is not a new installation, and the test's result could change with execution order.

I will not just add the missing delete to the second test. Instead I will move the whole reset into one private static helper that documents what it models: the first start of a new process on a new installation, with no settings file, no database and no storage. Both tests call it, so the two copies cannot drift apart again. The old inline comment about a new process having no storage fits the helper's summary. File.Delete does not throw when the file is missing, so running the helper on a clean directory is fine. Nothing outside this test class should need to change. The assertions stay as they are, and the cancelled test should now pass in either order.